Playback through the sync session's sample source fails when a player passes in NAudio's byte buffer viewed as a float array. The copy is rejected, and zero-padding would clear only a quarter of the span. Reads should fill and pad such buffers correctly, the same as ordinary float arrays.

Right now the read method copies from _samples at _cursor into the caller's buffer with Array.Copy. When fewer than count samples remain, it zero-pads the tail with Array.Clear. Both calls work on the runtime array object. A player that hands in NAudio's byte buffer reinterpreted as float[] breaks both. Array.Copy rejects it, and Array.Clear uses the real element size of the underlying byte array, so it clears only a quarter of the intended range. Switching both to spans (AsSpan(...).CopyTo and AsSpan(...).Clear) makes the float-typed offset and count hold whatever the array underneath really is.

The logic stays the same otherwise. toCopy is still Math.Min(remaining, count), the cursor still advances by toCopy, and padding still happens only when toCopy < count. The method still reports a full buffer. A test should pass a byte buffer viewed as floats, exhaust the samples partway through, and check that the copied values are correct and every padded float is zero up to offset + count.